The card details list builder no longer builds against the current card-property and permission APIs. It still refers to the board view action by an old member name, and it passes a `requiresBoardData:` named argument to the single-text row maps (title, description, external id). That name does not match the row constructor's tappable flag and also misleads readers about what the flag controls. The title, description and external id rows should build, open their editor on tap, and keep the same offline visibility and edit-permission rules as today.

When `boardAction` is the view action, the builder sets `_hasCardEditPermission` to true without calling `_securityService`. For any other action it asks for `EditCard` on `_board`. It then adds the title and description rows through `AddIfAble(..., false)`, which the comment says keeps them visible offline. The external id row uses `AddIfAble(..., true)`. Each `SingleTextCardPropertyMap` gets `requiresBoardData: true` as a named argument. That name is easy to confuse with `AddIfAble`'s own second argument, which is the real board-data switch. The constructor flag is actually about whether the row responds to taps. The view action is probably now called `BoardAction.View` rather than `ViewBoard`, so both references break.

The fix is to rename at the call sites. The short-circuit should use `BoardAction.View`, and the three maps should pass `isTappable: true`. Positional arguments would also compile, but named ones keep the meaning of the boolean clear next to `AddIfAble`'s boolean. I am not changing the `AddIfAble` flags (false, false, true), so offline display stays as it is. The `EditCard` check for non-view actions also stays the same. I still need to search for other callers that use `ViewBoard` or the old named argument.

Tests should cover these points. With the view action, `_hasCardEditPermission` is true and the security service is not consulted. With another action, the result follows `HasPermission(..., EditCard, ...)`. Title and description rows appear even when board data is unavailable, while the external id row needs board data. All three rows are tappable and open their editor, and editing is still gated on the permission flag.